AttractorProximity carries needless indirection. Awake casts the result of a generic GetComponent<Attractor>() to Attractor, and OnTriggerEnter goes through a local alias of `this` called myparent. This sits next to a real field named parent, which invites confusion. The code should read plainly and behave exactly as it does now.

Today Awake assigns parent from transform.parent.GetComponent<Attractor>() and wraps it in an (Attractor) cast. The generic call already returns Attractor, so the cast does nothing. OnTriggerEnter declares var myparent=this and then reads myparent.parent and calls myparent.RegisterNeighbour. Those are just this.parent and this.RegisterNeighbour, but the name suggests the parent Attractor rather than the proximity object itself. A reader could misjudge which object registers the neighbour or what the comparison excludes. I drop the cast and the alias and use parent and RegisterNeighbour directly. Nothing else shadows those names in the method, so they resolve identically.

The same cleanup of `this` aliases like q, AT, script and controller runs through several other classes, so this file follows that pattern. Behaviour stays the same. The own-parent check, the local.Contains guard and the kinematic test on parent.isKinematic and a.isKinematic are unchanged. There is no new logic for a test to cover. The existing trigger behaviour, where neighbours register once and the parent is ignored, should simply still hold.